When I switch from a 3D background to a 2D one, the scene ambient goes back to the default, but the avatar's materials keep the 3D background's ambient diffuse color, so the avatar stays lit for the old scene. With no AmbientLight present, the materials should also get the default ambient, so both stay consistent.

Right now Initialize sets RenderSettings.ambientLight to DefaultAmbientLight and returns early when Lights is empty. It never reaches the loop that writes _AmbientDiffuse, _AmbientSpecular and _BlurryCube into the avatar's materials, so those keep whatever the last AmbientLight gave them. I'll drop the early return and treat the missing light as a nullable ambient: the diffuse becomes DefaultAmbientLight when there is none. The rest of the flow then runs, including the BaseAvatarManager.THIS null check and the material loop. Inside the loop I'll still set _AmbientDiffuse, then skip the specular and cube properties when ambient is null, because there is no source for them. Those probably keep their previous values, which I accept for now. A separate default path would duplicate the loop, which is why I'm avoiding it.

The test should go 3D, then 2D, then 3D again. On 2D, the body's _AmbientDiffuse should equal the default ambient. Back on 3D, it should get the light's diffuse again. I'll also update the method comment.